ForeignCorrectionForm's field holding the previewed invoice should clearly be the core FatturaData model. Right now the short name is probably unresolved or ambiguous in this file, which blocks the build and the correction preview. The preview must stay typed as the core invoice.

Today ForeignCorrectionForm declares `FatturaData? previewed` by its short name. The form lives alongside the new App-side pieces: InvoiceChargesDialog, DeliveryBillingForm, and the ForeignCurrencyXml and ForeignIntegrationXml helpers. Those all reach the core model through `using FatturaPA.Core;`. My guess is that in this file the short name either doesn't bind to the core type or binds ambiguously, though I still need to confirm which. Whatever preview gets stored here has to be the core FatturaData, because the XML helpers take exactly that type.

I could add or adjust a using directive at the top of the file. That could drag in other names, or clash again if App gains a same-named type. So I'll fully qualify just this field as `FatturaPA.Core.FatturaData?`, which is the narrowest fix. Other bare FatturaData references in the form, such as locals and method signatures, still need a look to see whether they resolve the same way. The check afterwards is that the project compiles and that a correction preview assigned to `previewed` can be passed to the ForeignIntegrationXml helpers.